In the pressing-plan booking screen, after querying a plan and selecting it, a person cannot tick the CHK box on a plan line in the lines view, so they cannot pick a line to book in. The box should be editable. Booking should also carry the plan's ZSLAB_NUM value, such as 全开, into the task detail record in KCJ3_ZY_TASKDETAIL_ZW.

The booking test currently sets CHK straight on the UltraGrid child row, `plan.Rows[0].ChildBands[0].Rows[0]`. That skips whatever a person actually sees, so a read-only CHK cell in the lines view goes unnoticed. To test what a user does, the test has to select the plan row with `Ui.Select(plan, 0)`, find the DataGridView that shows the lines, and tick its CHK cell. I take the last DataGridView under the plan grid from `Ui.All(plan)`. That is probably the lines view, but I still need to confirm there is only one such view, or that ordering reliably puts it last. Asserting that `box.ReadOnly` is false pins the actual defect. I still set COIL_NO_ID on the UltraGrid line and call `Update`, as before.

The fixture that saves the plan through Plan_Set_ZD currently passes "4" in the slot that probably feeds ZSLAB_NUM. I am changing it to 全开, a realistic value. After BOOKIN the test should require that the detail row for the piece and coil has ZSLAB_NUM='全开', not only that the row exists. That proves the value travels from the plan into KCJ3_ZY_TASKDETAIL_ZW. The form code that builds the lines view and writes the detail probably needs fixing too, so CHK becomes editable and ZSLAB_NUM gets copied.